In the account grid handler, the code that turns the current row's comma-separated BrandIDs and WarehouseIDs cells into integer arrays uses opaque local names (v1, w1) in both blocks. That makes the two parsing loops hard to read and review, especially alongside the comment about how malformed pieces are handled. Rename these locals to names that say what they hold, with no change in behaviour, so the parsing reads clearly.

Both blocks do the same work. If the BrandIDs or WarehouseIDs cell of dgvAccount.CurrentRow converts to a non-empty string, the code splits it on commas. It then runs each piece through Convert.ToInt32, collects the boxed ints in a List<object>, and assigns list.ToArray() to ent.BrandIDs or ent.WarehouseIDs. The names v1 and w1 say nothing about their contents. I'm renaming them to idsText for the raw cell string and idTexts for the split pieces. Each block declares these locals inside its own if body, so the two can share names without a clash, just as the old names did.

I'm keeping this a pure rename rather than pulling both blocks into a shared helper or using LINQ, even though the duplication invites it. A helper would change the structure and might draw attention to error handling. The nearby comment says an empty piece such as "3,,7" makes Convert.ToInt32 throw FormatException, which the outer catch handles, and that has to stay exactly as it is. The condition, the split character, the conversion and the assignments all remain untouched. Nothing outside these two blocks refers to the locals, so no other code needs to change. A test, if one exists, should confirm that "1,2,3" still produces three ints for each property and that a malformed value still reaches the outer catch.